In the image quality settings control, the private cleanup helper is called `low()`. The name says nothing about what it does: it disposes the components, hands the native control back, and drops the tuning Tag. Readers of `Dispose(bool)` and of the constructor's failure path cannot tell what is being skipped or run without opening the method. The helper and every comment that refers to it should carry a descriptive name. The cleanup order, the exception handling, and the finalizer behaviour must not change. Sibling controls are being given the same treatment so the naming matches across the UI.

Today `Dispose(bool disposing)` calls `low()` only when `disposing` is true. It wraps the call in try/finally so that `base.Dispose(true)` still runs if the call throws. The method carries `[HandleProcessCorruptedStateExceptions]` so that an access violation during the native release still reaches that finally. The constructor's catch calls `base.Dispose(true)` directly rather than the override, so `low()` never runs on a half-built control. `low()` itself disposes `components` when it is non-null, releases `FFTCtrl` through CFFCtrlResource, and clears the Tag. The only problem is the name, which is opaque, and it is repeated in four comments and the field's doc comment.

I'm renaming it to `releaseResources()`. The image information control is getting the same rename for its `lpc()` helper, which keeps the pattern consistent across controls. A reader can then see the Dispose → releaseResources → base.Dispose shape at a glance. I'm keeping the separate private method rather than inlining its body into Dispose. That body is long enough to clutter the try block, and the constructor comment still needs a named thing to refer to. The method is private, so there should be no external callers, but I'll search the project for any other `low()` references. Reflection or designer strings naming it are probably nonexistent, but they are worth a quick check.

Behaviour has to stay identical, so every comment naming the helper gets updated in the same pass. No logic moves. A test should confirm three things. Disposing the control still releases `FFTCtrl` and disposes `components`. `base.Dispose` still runs when the release throws. The finalizer path still leaves the native control alone.